Some local variable names in the updater code make it hard to read. These are the profile object in the settings-application loop, the result window shown after an update, and the registry keys in `Reboot`. Names like `val`, `w` and `localKeyI` say nothing about what they hold. I want clearer names so the code is easier to review and maintain. Behaviour must not change.

In the loop that applies configuration options, an `iProfile` is opened on `option.Path`. When `OverWrite` is false, the loop skips the option if `GetValue` already returns a non-empty value; otherwise it calls `SetValue`. That object is called `val`, which reads like a value rather than the profile file, so I'll call it `profile`. The dialog shown when `updateInfo.Options.ShowResult` is set is called `w`. I'll call it `resultForm`, since it is the update-result window that is made topmost, shown modally and disposed. In `Reboot`, the code first copies `Registry.LocalMachine` into a local before opening `init\\BootVars` writable. That extra local adds nothing, so I'll open the subkey straight off `Registry.LocalMachine` into `bootVarsKey`.

This is purely a readability cleanup, so every call, its order and its arguments stay the same. The same section/key/value goes to the profile, the form is still `TopMost` and disposed after `ShowDialog`, and `reboot_by_update` is still written as a DWord 1 before `Close`. I'm keeping the existing semantics on purpose, including the unchecked null from `OpenSubKey` and the non-`using` disposal. Changing those would be a separate behaviour change. The renames are all local, so nothing else needs to change. No new test is needed beyond confirming the build and that existing update and reboot behaviour is unchanged.